When a production quality check creates a stock inventory adjustment, the check record does not keep the id of that adjustment. Later updates or deletes of the check then cannot find the adjustment it created. The check should store a link to its adjustment in the same save.

Right now the save path creates the inventory adjustment. Then, after the adjustment exists, it writes the stock document through StockInventoryBalancingDAL.UpdateSanadKalaRecord, using cn and sqlTran, and commits. The adjustment id lives on stockModel.GStockInventoryBalancingID, but nothing writes it back to the ProductionQC row. The check therefore has no pointer to the adjustment it produced, and later edit or delete logic has no way to locate that adjustment. Probably the check row is inserted earlier under _NewCode. So I set ProductionQC.ProductionQCID to _NewCode, copy the adjustment id, and call ProductionQCDAL.UpdateInventory.

I do this inside the same branch and the same transaction, before sqlTran.Commit(). That way a failure rolls back the check, the adjustment and the link together. I still need to confirm that UpdateInventory exists and only touches the link column. A test should save a check that creates an adjustment and assert the stored GStockInventoryBalancingID matches the new adjustment. It should also check that a failure leaves nothing committed.